Several plugin test suites drive the regex test dialog the same way. Each one arms a WinForms timer, finds the open RegexTestForm, reads its fields, fills in a template and sample, and closes it with OK. That copy is repeated and depends on timing. I want a single shared way to answer the dialog from a button, so each test only states the template and sample it expects.

Today this test selects the second tab and pumps events. It then starts a 200 ms System.Windows.Forms.Timer whose Tick handler finds the single open RegexTestForm. The handler records Pattern, Template and Sample joined with "|" and sets a template and sample. It then sets DialogResult to OK. After that the test clicks RegexTestButton1 so the modal dialog opens. The SecureHID tests repeat the same block with their own values. That duplication is the reason for the change. The fixed delay is also fragile if the dialog is slow to appear.

I'll call a shared helper from TestSupport, probably named AnswerRegexTest. It takes the button, the template and the sample, and returns the same "Pattern|Template|Sample" string that was captured before. Then this test no longer needs the Standard_GUI using, and that using goes away here and in the SecureHID tests. The helper has to keep the current order: capture the original values first, then set the new ones, then close with OK. Otherwise the existing assertions on dialogResult and on the output textbox would change meaning. Any other suites that use the same pattern probably need the same switch, and that still needs a look.